Scrolling title animation sometimes never resumes, or resumes too early, after a quick series of selections. The pending-resume counter is changed from several threads at once, so updates can be lost. The animation should reliably restart two seconds after the last selection.

Each selection starts a new ResumeAnimationThread and bumps animateCount on the UI thread. Each thread sleeps 2000 ms in ResumeAnimateText, then decrements the counter and compares it to zero, and only the thread that brings it to zero sets activateAnimation. Both ++ and -- are read-modify-write steps. Two resume threads finishing together can read the same value. Then the count never reaches zero and the event is never set. A decrement can also race the UI thread's increment, so a stale zero fires the event while a newer title is still pending. Doing the decrement and the zero check as two steps adds one more window.

I use Interlocked.Increment and Interlocked.Decrement. Decrement returns the new value, so the test uses that result and does not read the field again. A lock would also work, but it is heavier than a single counter needs. Interlocked needs the field passed by ref, so animateCount must stay a plain field, and that needs a look. The increment still comes before Start, so the count is up before the thread runs. The ControlInvoker queue, which gets worker enqueues and UI dequeues, is made synchronized at the same time. A test should start many resume threads at once and check that activateAnimation is set only after the last of them finishes.